In the view models, several local variables and fields have misleading or numbered names. One example is a FolderBrowserDialog held in a variable called saveFileDialog1. Others include hExam2, institution1 and selectedIndications1. These names suggest the wrong dialog type or imply a second instance that does not exist, which makes the export and navigation code harder to read. Give them names that say what they hold, with no change in behaviour.

In the report export method, a System.Windows.Forms.FolderBrowserDialog is stored in saveFileDialog1. The variable's ShowDialog result gates the background Task.Run. Its SelectedPath is combined with each rendered file name, and the dialog is disposed at the end. The name points to a SaveFileDialog, which is misleading because the user picks a folder, not a file. I rename it to folderDialog at all three uses: the ShowDialog check, the Path.Combine inside the task, and the Dispose call. The batch PDF export in another view model uses the same misnamed dialog and gets the same rename. For consistency I also rename the other numbered names in related files. hExam2 becomes prevExam or nextExam depending on the direction of the neighbour lookup. institution1 becomes institution. The backing field selectedIndications1 becomes selectedIndications, and that has to change in both the declaration and the SelectedIndications property.

This is a pure rename. I leave the existing oddities alone: the dialog is disposed while the background task may still read SelectedPath, and FileMode.Create overwrites reports that share a name. Those are separate work. No new tests are needed beyond a build and the existing suite. Any reflection or binding against the old field names probably still needs a look, although the property names themselves do not change.